Across the project, Instantiate results are still cast explicitly with (GameObject) or "as GameObject", GetComponent<T> results get redundant (T) casts, and delegates are wrapped in explicit constructors. This clutters the code and is a leftover from older Unity APIs. The code should read cleanly, with no change in behaviour.

In CSingleObjectPool, both the untyped getter and GetObject<T> create a fresh instance with (GameObject)GameObject.Instantiate(_Prefab.gameObject). GetObject<T> also casts _Pool.Pop().GetComponent<T>() to T. The generic Instantiate overload already returns the argument's type, so passing a GameObject gives back a GameObject. GetComponent<T> already returns T. Both casts are dead weight. I am dropping them rather than switching to "as", because "as" would quietly hide a mismatch, and here there is nothing to hide. The pooling logic stays as it is: pop when _Pool.Count > 0, otherwise instantiate. A new object still returns null from GetComponent<T> when the prefab lacks T.

The same cleanup applies elsewhere. It covers CLeaderboard and CHallOfFameGroup rows, the CHallOfFame group prefab, and CCelebrationAnimation, where "as GameObject" goes. It also covers the Hof call, which can take OnHofCompleted directly through method-group conversion. Dropping the Instantiate casts only works if the referenced prefab fields are typed as GameObject, which probably holds but still needs a check. A test only needs to confirm that everything compiles and that pooled and new objects come back as before.